The floor-slab section class (SezioneSolaioLC) no longer compiles against the current component interface. Its calls that count, fetch, clear or remove linked objects pass csiTypes values where the component now expects a plain integer type code. The same breakage affects other classes in the project. I want this class to build again with exactly the same runtime behaviour: same bars, bands, span rows and check rows, selected by the same Link or Sezione filters. Other code should also be able to get this section's type code without first creating an instance.

Right now SezioneSolaioLC passes csiTypes members such as ot_Ferro_CA, ot_TrattoSezioneSolaioLC, ot_FasciaSezioneSolaioLC, ot_VerificaSLUSolaioLC and ot_VerificaSLESolaioLC straight into component.getDataCount, getObjects, clearData and removeObjects. These calls sit in several places: the command handlers ("Verifica", the predimensioning confirmation, the band sizing guard), isArmature, getNumFerro, onRemoving, the span and band loading, generaTratti, the SLU and SLE result readers, and the drawing routines. csiType() already casts with (int)csiTypes.ot_SezSolaioLC, so csiTypes values are clearly not plain ints. The component methods probably take an int type code now and no longer accept the csiTypes value without a conversion. The retaining wall, which I'm touching in the same pass, fails for the same reason; the profile stakes fail instead on unqualified csiType names and a loadCoords call without an argument.

The fix I want is an explicit (int) cast at every call site, matching the form csiType() already uses. I did think about adding overloads on the component that accept csiTypes directly. That would widen the shared interface just to save a cast, and the rest of the codebase is being moved to the cast form, so I'd rather stay consistent. The cast only changes the static type. The numeric value passed is the same, so every filter ("Link" with getLink(), "Sezione" or "sezione" with Nome or travi.Nome) selects exactly the rows it did before.

I'll also add a public const int ot_type equal to (int)csiTypes.ot_SezSolaioLC next to the framework overrides. Callers that need this section's type code, such as command setup or lookups elsewhere, can then use it as a compile-time constant without an instance. csiType() keeps returning the same expression, so the two can't disagree. Returning the constant from csiType() would be equally valid, but I'll leave that method untouched.

While going through the bar and band code I'll replace this.solaio with solaio, the same cleanup being done in the sibling section class. This is only safe if no method involved has a local or parameter named solaio that would shadow the field. I need to check the predimensioning loop, the bar-loading loop and the anchorage branches before dropping the qualifier. If something shadows it, the meaning would silently change.

There are edge cases to keep in mind. The clearData call in generaSezioniDiCalcolo has no filter, so it wipes every SLU row, not just this section's. I keep that as it is and only add the cast. The "sezione" filter written in lowercase in one clearData call also stays as it is. Any call site I miss will show up as a compile error, not a silent bug, so a clean build is itself a good completeness check. I should also grep this class for any remaining bare csiTypes arguments, including ones passed into helpers I haven't opened yet.

For testing, the project building is the first gate. Beyond that I'd exercise a slab section with a left cantilever and two spans. Loading the model should give the same bar count after predimensioning, and the "Armature dimensionate" message should report that count. getNumFerro should number bars from 1 within a position. Removing the section should return the combined count of bars, span rows and the base removal. The SLU and SLE readers should still find one span row per span. ot_type should equal csiType().